In A8 Mark & Find, after a file is picked in the panel's save or load dialog, its folder should be remembered so the next dialog opens there. Today the folder is found by cutting the path at a hard-coded backslash, which only matches Windows paths. The folder should be taken at whatever directory separator the running system uses, and a test should guard this behaviour.

PersistDirectory in ModuleStageMarkandFind sets ParameterSafe_UserSettings.Instance.MarkAndFindDirectory to the part of the file name before the last '\\'. On a system whose separator is not a backslash, LastIndexOf returns -1 and Substring would throw. So I'm switching to System.IO.Path.DirectorySeparatorChar rather than adding a check for both characters. File dialogs return native paths, so the system separator is the one that matters. I could also use Path.GetDirectoryName. But that can normalise the path or return null for a root, which changes the stored value in ways the current callers may not expect. Keeping the Substring form keeps the result the same on Windows. The doc comment gets updated to say "directory separator" instead of backslash. A path with no separator still throws, as it does today. The comment already says dialogs always supply one.

For the test I add a Fact in LASLife.Tests. It fetches m_ModulStageMarkFind from the acquisition page and calls PersistDirectory with Path.Combine(GetTempPath(), "Positions.maf"). It then asserts that the stored directory equals the temp path with its trailing separator trimmed. The setting is a shared singleton, so the test saves the old value and restores it in a finally block.